Several life-support pieces misbehave, and some of their state does not survive a save and load. The water recovery system should hand its recovered water to the clean-water network, not to sewage. The liquid tank's chosen liquid and the EVA suit's CO2 scrubber should come back after a load. A suit station fed by several partly filled tanks should refill a suit by one flow rate, not more. A refuel job should end once the suit is taken off. "Make Hab Area" should do nothing, and not fail, when the map has no room for another allowed area. A factionless wearer's suit should not drain its battery. The suit-breach incident should not break on a pawn that has no apparel.

The water recovery system (Building_WRS) picks its outgoing pipe in SpawnSetup by taking the first RenlaLix CompPipe whose mode is PipeType.Sewage. Recovered water therefore goes into the sewage network. The current tests even wire the WRS to a DBH_SewagePipe and a "WaterTank" to match. I am switching the lookup to PipeType.Water. The two WRS tests then have to be built with DBH_WaterPipe and DBH_WaterTower, so that they check the intended route and not the old one.

Several fixes are about saved state, and I want a test for each of them, so I am adding a small generic helper in the test class. It saves a thing with Scribe_Deep into an element and loads it back into a fresh reference. When a map is given, it despawns the original and spawns the loaded copy at the same position and rotation with respawningAfterLoad set to true. That respawn matters: SpawnSetup and PostSpawnSetup run with the load flag, which is the path where comps probably rebuild or reset their data. A save and load that never spawns would miss that.

For the liquid tank, the test presses the first gizmo of CompLiquidTank. It expects a FloatMenu whose labels are exactly liquid.Molecule. It picks "LOX" and expects the tank's compound keys to be just 1, both right away and after a load. For the suit, a co2Scrubber value of 250 has to come back after a load. In the suit station's ExposeData I am also adding assignedPawn as a reference, next to HABarea and EVAarea, so the assignment is saved too.

The station's flow test pins an edge case. Two tanks each hold 60 against a 20000 capacity, and a suit sits in the station with 1000 O2. After 60 ticks the suit should hold exactly 1100. That is one flow rate in total, even though each tank alone holds less than that and the rate has to be gathered from both. Asserting the exact value catches both adding the rate once per tank and stopping at the first tank's 60. For the refuel job, the test starts the job from JobGiver_RefuelSuit, pulls the suit out of the pawn's apparel, ticks once, and expects JobCondition.Incompletable as the last end condition. That needs a fail condition on the suit still being worn, which I still have to check in the job driver.

"Make Hab Area" currently ignores the result of TryMakeNewAllowed. It then writes room cells into area_Home even when no area was made. I am returning early when the call fails, and the comment says why. The test first uses the button once and checks that a room cell lands in HABarea. It then exhausts the allowed areas, clears HABarea, and presses again, expecting HABarea to stay null. That catches both a crash and a half-assigned area.

Faction and apparel edge cases come last. A suit worn by a pawn whose faction is null should keep its stored battery energy unchanged over 150 ticks. I still need to look at where the suit's battery drain is decided. In IncidentWorker_SuitBreach, pawn.apparel can be null for animals, so I am making that access null-conditional. A spawned rat must not make the incident fire. Its test lives with the incident tests, while a bundle-loader test for a bad file and a missing platform folder sits in a different test file.